The AI helicopter's machine gun hardcodes its firing range as 60 in two places: the raycast length and the fallback bullet distance when nothing is hit. The bullet script also hardcodes 60, both as its default travel length and as the cutoff for spawning impact effects. If these drift apart, missed shots can spawn splashes at full range, or real hits can lose their effects. The range should be defined in one shared place that every script reads. The AI gun script also has misleading names that should be made clearer, with no change in behaviour.

In `AiMachinegun`, the raycast from `currentBulletPos` along the flattened `Devant` uses a limit of 60f. On a miss, `distanceRayGun` is set to 60f. That value becomes the spawned bullet's `distanceFinal`. `Bullet` defaults `distanceFinal` to 60 and only spawns splash or impact effects when `distanceFinal < 60`. A miss depends on landing exactly on that boundary so that it shows no effect. The whole rule rests on four separate literals staying equal, and nothing ties them together.

I'll move the range onto `Config` as `DistanceMit`. The raycast limit, the miss fallback and both places in `Bullet` will read it, so the "no effect at full range" rule holds by construction and not by coincidence. Passing the range in per gun would also work, but the bullet's own default and threshold would still need a matching value, so one shared setting is simpler. `Turret2` still raycasts with a literal 60f and feeds its own bullet distances. It probably deserves the same treatment, but that needs a separate look.

While I'm in this file, I'll rename `thisTransform` to `modeleTransform`. It holds the "AIModele" object's transform, not this component's; `heliTransform` is the component's own. I'll also rename `normalized` to `pushDirection` in the layer-8 knockback. The score deduction and the 150f force stay exactly as they are. The comment saying a miss travels 60 units still matches only while the shared value is 60, so I should keep it in mind.

A test should check three things. A hit closer than the range gives a bullet whose `distanceFinal` equals the hit distance and that spawns its effect. A miss gives `distanceFinal` equal to the shared range and no effect. A bullet spawned with no distance set takes the same range as its default.